The ActiveX wrapper classes in the AxCTSCHEDULELib namespace are cluttered with casts that do nothing. Getters such as PreColumnFont, PreColumnPicture, FontIndex1 to FontIndex4 and BackImage wrap each AxHost.GetFontFromIFont or GetPictureFromIPicture result in a cast to System.Drawing.Font or System.Drawing.Image. The helpers already return those types. The casts trigger redundant-cast warnings and make readers think a conversion is happening. I want these getters to return the helper result directly, in this file and in the sibling wrappers, with no change in what callers get.

Every font and picture getter in this wrapper follows the same pattern. It throws InvalidActiveXStateException with PropertyGet when ocx is null. Otherwise it passes the control's OLE object through AxHost.GetFontFromIFont or AxHost.GetPictureFromIPicture and casts the result to System.Drawing.Font or System.Drawing.Image. The properties are already typed Font and Image. As far as I can tell, the helpers are declared to return those same types, so the cast converts nothing. At runtime it is an identity conversion. In the source it is noise that analyzers flag, and it hints that the helper hands back something looser than it does. I'll confirm the helper signatures before I edit. If either were declared more generally, dropping the cast would not compile, and the build would tell me straight away.

The fix is to return the helper call directly. There are other ways to quiet the warnings: suppress the diagnostic for the file, or add a using alias to shorten the qualified names. Both leave the misleading cast in place, and the alias would touch far more than needed. This file uses fully qualified names throughout, such as System.Windows.Forms.AxHost, so I'll keep that style and only strip the outer cast and its parentheses. Setters and the null-ocx guards stay as they are.

Runtime behaviour stays the same, including the edge cases. A null result from the helper was null before the cast and is still null without it. Each read still builds a fresh Font or Image from the control's IFont or IPicture. The comment above PreColumnPicture warns against comparing by reference, the one above PreColumnFont says each read gives a new Font, and they stay accurate. The exception type, property name string and invoke kind on the ocx == null path are unchanged.

The same pattern exists in the sibling wrapper classes, so those get the same edit: ItemHeaderFont and the CheckPicDown, CheckPicUp and CheckPicDisabled getters, TitleFont and ListFont, and TipsFont and PrintTitleFont. One wrinkle needs attention. The TitleFont getter carries a comment saying the result is cast because the helper's declared return type is more general. Once the cast is gone, that comment no longer describes the code, so it needs a look and probably a rewrite to say only that the OLE font is converted to a System.Drawing.Font. The ListFont comment refers back to TitleFont and should still read sensibly afterwards. I'll also look for any other getters in the project with the same redundant cast, so the cleanup is consistent.

There is little new behaviour to test. The main check is that the project builds cleanly without the redundant-cast warnings in these getters. Existing tests should still show three things: a getter with a live control returns a non-null Font or Image of the expected type; a getter with ocx null throws InvalidActiveXStateException naming the right property with PropertyGet; and two successive reads are not required to be the same instance. No test should assert reference equality between reads, because the comments describe fresh objects per call.